The feedback outbox test covers only the happy path: a package that cannot reach its server waits, then goes out on the next send. It says nothing about a package the server refuses outright, such as one too large. That package should stay on disk but never be sent again, and the test should prove this so a regression can't slip through.

Today the outbox test records a pending package and fails the first send so it waits. It then sends again through the connected world's feedback route. It checks that the package is filed as sent with the server's id, that the attempt count reaches 2, and that nothing is left pending for that server URL. Nothing exercises a definitive refusal. A rejection like 413 is different from an unreachable server, because retrying can never succeed. If the outbox treated it as transient, it would keep resending a package the server will always reject.

I am extending the same test rather than writing a new one, because the server, folders and sent package are already set up. I copy the sent tarball into the pending folder under a new name and record it as pending. I send it with an uploader that throws an AuthorityException carrying 413 and a false flag. The result should be neither Sent nor Retry. The file should still exist, since the user may want it. Retryable on it should be false. Whether Retryable and the refusal handling already behave this way in the outbox still needs a look. I'll also update the test's comment to describe the refused case.